File paths and sound names are written out as raw strings all over the views, for example the title music, the menu's enter-level and timer-alarm sounds, the new-game intro text and its background image, and the demo folder. Other paths in the game, such as the ending text and its background, are already defined in one shared place. Moving or renaming an asset means hunting through many files, and a typo in one copy only shows up at runtime. Every asset path in the menu and nearby views should come from one shared source, and the game should behave exactly as it does now.

The menu view hardcodes its asset locations. The constructor starts "data/music/ampton.ogg" as the title music. Activating the compuwrist, starting a demo and BeginGameplay all play "data/sound/enter_level.ogg". The two audio option handlers play "data/sound/timer_alarm.ogg" so the player hears the new volume. BeginGameplay also builds a ScrollingTextView from "data/text/pt_intro.txt" and "data/gfx/scene_backyard.png" and restarts the title music. Demo lookup lists "data/demo/" for .txt files and picks the first whose name starts with the two-digit index. The same title-music string turns up again in EndView and in the level view's ending setup, and the level view builds level music as "data/music/" plus level.Music. The game already has a PathConstants class, since the ending setup uses ENDING_TEXT, ENDING_TEXT_BACKGROUND and CREDITS_TEXT. So the inconsistency is local: some paths are centralised and these are not.

I'll route every one of these through named constants. Paths to music, text, graphics, folders, fonts and the tileset go into PathConstants. The two menu sounds go into SoundFilenames, which I expect is where the other sound effect names live. I'll keep it for sounds so all effects are looked up in one spot rather than split across two classes. One exception seems worth making: the debug cheat sound "data/sound/status_close.ogg" is played for a purpose, not as the status-close effect itself. A purpose-named constant in PathConstants reads better at that call site than reusing the effect's name.

The values must match the old literals character for character, trailing slashes included. The level view concatenates MUSIC_FOLDER with level.Music, so a folder constant without the slash would break every level's music. Directory.GetFiles is fine either way for DEMO_FOLDER and TEXT_FOLDER, but I'll keep the slash so every folder constant follows the same convention. There is also a coupling worth keeping visible. TextbankManager skips files whose names start with "pt_", ignoring case, and the new-game intro is pt_intro.txt. That is why the intro text isn't loaded into the textbank and is shown only by ScrollingTextView. So the skip prefix should become a named constant too, and the intro file has to keep that prefix. The tileset PNG path is derived with Path.ChangeExtension from the tileset text file, so only the .txt constant is needed.

The same sweep reaches beyond this view. EndView and the level view share the title-music constant. ViewManager and TileEditView both load the small and medium fonts, and ViewManager also loads the large font. ViewManager opens the tileset file, and TileEditView saves it. TileEditView also scans the music folder for random tracks. TextbankManager needs a using for the namespace that holds the constants, and other files may need the same; I still need to check which ones already import it. Behaviour should not change anywhere. This only moves strings.

A test should pin down that each constant equals the old literal. The cases most likely to slip are MUSIC_FOLDER + a level's music name giving the old path, and the pt_ prefix still excluding the intro from the textbank. A smoke run should confirm the title music plays, demo 00 is found, a new game shows the backyard intro, and both volume controls play the alarm.